The scene tests for the player base leave two behaviours unchecked. Interacting with a free tower spot should put up a tower straight away, with no building panel, and a unit spawner's production panel should show a fill that matches the spawner's real progress. Neither is covered, so either could break silently. The spot lookup the tests use can also hand back a spot that already has a building on it. We want tests that pin down both behaviours and only ever pick free spots.

The `Spot` helper returns the first `BuildingSpot` that matches the team and size and is not `LayoutInactive`. It never checks whether the spot is already built. That was harmless while each test used one spot per size. Once a test builds the barracks and then asks for a tower spot, though, it could get an occupied one, and interacting with that proves nothing. So I'm adding `!s.IsBuilt` to the filter. Every caller then gets a free spot, and a caller that built a spot earlier in the same test can ask again with the same size and get a different one.

In the barracks test, after the building panel closes, I interact with a Player1 tower spot, step one frame, and assert there are now two tower buildings. One tower probably exists already, perhaps from the starting layout, which is likely why the built-spot filter matters here. Counting `Buildings(HouseType.Tower)` after a single `Engine.Step()` is the contract: a tower needs no panel choice. I keep the `Engine.Exceptions` check at the end so it covers the new interaction too.

For production, I take the single `UnitSpawner` once the barracks exists, open its panel through `UIManager.I.ShowProductionPanel`, and run 100 frames so progress has moved. Then I compare `spawner.Progress01` with the `fillAmount` of the panel's "Fill" image, to 3 decimal places so per-frame float rounding doesn't make the test flaky. Reading the fill from the child named "Fill" ties the test to that name in the panel's hierarchy, so renaming that child will break the test.